The QI v1.3 test cases still point at types in the tester library and its module loader: the Illegal_NEGO enum, for instance, is taken from TeldeVio. These types now belong in the QiDataModel namespace. Update the test cases so they build against it, with no dependency on ModuleLoader.

Today this test case imports ModuleLoader and qualifies the enum fully as TeldeVio.AdditionalTestcasesEnum_V_1_3.Illegal_NEGO when it calls ObjComm.EnumDecodeV_1_3. The test-case types are being moved into QiDataModel, so that qualified name probably no longer resolves. I'll point the reference at QiDataModel.AdditionalTestcasesEnum_V_1_3.Illegal_NEGO and drop the ModuleLoader using. The TeldeVio using stays, because other names from it are probably still in use here.

I could rely on the using directives and leave the name unqualified. That risks ambiguity if both namespaces still define the enum, so I'll keep it fully qualified. The same edit is needed in the sibling test cases, Illegal_GRQ_CAP and DSR. Other classes also need their TestCaseDetails and QI_TesterCommCfg references retargeted, and a few named arguments become positional. A build catches any leftover reference. A test should check that EnumDecodeV_1_3 still returns the same bytes for Illegal_NEGO, which means the enum values are unchanged.